The "same size" command should make every selected shape match the first one's width and height. Today, shapes with a locked aspect ratio end up the wrong size, because setting the height rescales the width again. After resizing, each shape should keep its original lock setting.

The command reads the width and height of the first shape in the selection range. For each later shape it sets Width and then Height. When a shape has LockAspectRatio on, PowerPoint keeps the proportions. Setting Height therefore changes Width again, and the shape does not end up at w by h. Shapes that are not locked already come out right. Pictures are probably the usual case where the lock is on.

I could set Height first or set both twice, but with the lock on one dimension still follows the other, so the target size cannot be reached. Instead, for each shape I save its LockAspectRatio value, set it to msoFalse, apply both sizes, and then put the saved value back. This needs MsoTriState from Microsoft.Office.Core. Saving and restoring the value also keeps a mixed or false setting as it was. A test should check that a locked shape ends at exactly w by h and is still locked afterwards.